The game host only finds its resources by climbing up from the folder where the built program sits. When the build output lives outside the project tree, the resources are not found, even when the user runs the game from inside the project or one of its subfolders. Running from the project should just work.

Today FindResources starts at AppContext.BaseDirectory and walks up through each parent, returning the first one that has src/Resources. If the binaries land somewhere unrelated to the checkout, that walk never reaches the project. It then falls back to the relative path src/Resources. That fallback resolves against the current directory, so it works only when the user stands exactly at the project root and fails from any subfolder.

I'll run the same upward walk twice. The first walk starts from Directory.GetCurrentDirectory() and the second from the base directory, and the first match wins. The current directory goes first because it says where the user means to play. The base directory stays as the second try so launches that work now keep working. If both lead to a resources folder, the one above the current directory is chosen. When neither walk finds a match, the relative fallback is returned as before. The new HostTest base passes an explicit path to Host.Start, so the job tests probably do not rely on this search. A focused test could set the current directory to a subfolder of the project and check that the right src/Resources folder is found.